Some parameter names in the invite menu script misdescribe what they hold, which makes the code harder to follow. The continuation lambda on the dynamic link task calls its argument "shortLink" even though it receives the finished task. The money-type helper takes a vague "tempList" that actually holds bonus amounts. Rename both so they say what they hold, with no change in behaviour.

The continuation on linkTask receives the completed task, not the link. The code already reflects that: it checks Status against TaskStatus.RanToCompletion and then reads Result.Url. Because the parameter is named shortLink, though, the code reads as shortLink.Result.Url, which suggests a link that has a result. Naming it finishedTask matches the comment just above, which says the continuation gets the finished task as its argument. In GetMoneyType, tempList is really a list of bonus amounts. Index 0 stands for coins and index 1 for diamonds, checked only when the count is greater than 1, so bonusList says more.

These are pure renames of a lambda parameter and a method parameter. The null check, the count check and the order of assignments stay the same, and Diamond still wins when both values are positive. C# callers pass arguments by position, but any caller that uses a named argument such as tempList: would break, so I probably need to search for that. No new test is needed beyond confirming that existing behaviour and the build still pass.